The code that ends the pet attack in PlayerControl's PetAttackUpdate puts two cases into one condition: a missing pet position transform, and a pet that has returned to its base position. The reader then has to work out why the else branch can safely use petPOSTrans. The end-of-attack logic should state each case plainly, and its current behaviour should stay exactly the same.

Once the cast effects are switched off, the current code runs one combined check. If petPOSTrans is missing, or its localPosition equals petbaseLocalPos, it unsubscribes PetAttackUpdate from updateAction and calls character.PetAttack(false). Otherwise it moves the pet toward its base with Vector3.MoveTowards, at a speed of the absolute vertical rigidbody velocity plus 4.5, scaled by deltaTime. This logic is correct. Its weak point is that the else branch dereferences petPOSTrans, and that is only safe because of the short-circuit in the compound condition. That is easy to break in a later edit, and a null-analysis tool will probably flag it.

I'll make the outer branch a plain presence check on petPOSTrans, using Unity's bool conversion as before. Inside it I'll compare positions to decide between stopping and moving. The missing-transform branch stops the attack directly. Both stop paths keep the same unsubscribe and PetAttack(false) calls, so behaviour does not change. A test should check three things: a null transform ends the attack at once, a displaced pet moves toward its base, and the attack ends once the pet reaches petbaseLocalPos.